The free-spins summary popup misbehaves in the respin-then-free-spins flow. Closing the first of the two popups already offers free-spin sharing, so players get the sharing prompt twice. A spin response with no free-spin info makes the popup throw instead of showing. The total-win and spins counters are filled in only after the rest of the popup setup, so they can lag behind the popup appearing. Sharing should be offered once, after the final popup. A missing FreeSpinsInfo should not crash the popup. The counters should be correct as soon as the popup is displayed.

Right now the `View.Closed` handler checks only the `sharing.freeSpins.enabled` client property and then calls `_sharer.ShareFreeSpins(_slotSession.GameId)`. The existing comment says this happens on every close, including the first of two. In the respin-then-free sequence the first close only leads to the second summary, so sharing fires too early and then fires again. The popup already tracks that sequence in `_isSecondShow`. I'll make sharing also require `!_isSecondShow`. This only works if the close logic sets `_isSecondShow` to true before the sharing handler runs on that first close. The related popups register sharing after `OnClosePopup` for this reason. I need to confirm the registration order here, and how `_isSecondShow` is reset, before I trust that sharing still fires on the final close. I'll rewrite the comment to say "except the first of two".

The second issue is null handling. The code reads `currentResponse.FreeSpinsInfo.Name` right after `View.RestartStateMachine()`, and the comment there admits this skips the null guard further up. The `groupSwitched` checks, in both the `_useFreespinMode` branch and the `freeSpinsModeProvider` branch, also dereference `FreeSpinsInfo` directly. I'll switch these reads to null-conditional access. For the compound conditions I only need `?.` on the `Event` comparison. If info is null, that comparison is false, so the `_baseGameFs.Contains(...Name)` operand is never evaluated. A null `state` then flows into the mode logic. That is probably acceptable, but I should check what the view does with a null state name.

Third, the counters. `View.SetTotalWin` and `View.SetSpinsWin` run near the end of each show method, after the block that follows `Display`. That block is probably the rebuy setup. One sibling controller notes that values set there can appear late. I'll move both calls to directly after `View.Display()` and keep the arguments unchanged. The first summary passes `true` to `SetTotalWin` and the after-respin summary passes `false`. I considered leaving them in place and only reordering the rebuy work. Setting them next to `Display`, as the sibling popups do, keeps the popups consistent and means the early-return paths cannot skip the counters. The comment about the `true`/`false` convention moves with the calls.

The same three fixes go into the sibling popup controllers, so every summary popup behaves alike. Those include the variant that derives `state` from a `SpinType` group and the one with `async void` rebuy pricing. Some of those pick `SetTotalWin(totalWin, true)` based on the state instead of hard-coding it. I'll keep the fixed `true`/`false` here, because this controller separates the two summaries by method.

Tests should cover these cases. With sharing enabled, a respin-then-free sequence calls `ShareFreeSpins` once, on the final close and not on the first. A single summary with sharing enabled still calls it once. A response with null `FreeSpinsInfo` shows the popup without throwing. `SetTotalWin` receives `true` for the first summary and `false` for the after-respin one. `SetSpinsWin` receives `freeSpinsCount`, and both are set right after `Display`, before the rebuy path runs.